The main-window rebuild test only checks a plain text note. It never shows that an edited grid value gets written back into a packaged document such as a presentation. Packaged documents are the harder and more common case, so the test should cover rebuilding one of those.

Today RebuildWritesTheEditedGridIntoTheTarget opens the demo window and starts a translation on a note built by NewNote. It sets row 3 of Translated_Text to "Buenos dias", clicks ReBuildTarget, and reads fr_note.txt line by line. That only proves lines reach a text file. It says nothing about whether the rebuild puts text back inside the right XML element of an archive. I'll start the translation from a deck.odp made by MakePackage with content.xml filled from ODT_CONTENT. Then I'll read content.xml back out of fr_deck.odp with ReadPart and assert that both the edited value and the reversed untouched segment sit inside text:p elements. Matching the full element means misplaced or stray output fails.

I still need to check that ODT_CONTENT yields the same segments, "Hello world" and "Good morning", and that row 3 is still the edited segment in the package. I also need to confirm MakePackage and ReadPart work against a path under myDir, and that the fr_ prefix carries over to packaged targets. Since this test drops plain text coverage from the window, that path probably needs its own check elsewhere.